The property and set interfaces are too thin for what callers need. A property setter reports through an IResult object when a plain yes/no would do. There is no way to ask a property for per-object named information, such as whether it is currently significant. Forests cannot carry marks like a property's category. A set raises Changed on every single edit, so bulk updates flood listeners. We want simpler setter results, per-object information, marked forests, and batched change notification on sets.

At present IProperty's SetterFunction maps a Pair of object and value to an IResult. Implementers like SimpleProperty build that result only to say whether the set happened, so I am narrowing it to bool: true if set, false if not. I am also adding IndividualAdditionalInformationFunction, which takes an object and a name and returns an object, null meaning there is none. That is per-object, whereas the dictionary on SimpleProperty is per-property. PropertyBase can default it to null, so existing properties only implement it if they need to. IMarkedForest<T, M> stays an empty marker interface over IForest for now. A category-marked forest then has a type without my committing to accessors early.

The set interface gets BeginTransaction(bool readOnly = false) and EndTransaction. Callers can then hold Changed back across a batch of Add, Remove or Clear calls. Transactions nest. Only the outermost EndTransaction raises Changed, and only if something really changed, so an empty batch stays silent. Set tracks depth and a changed flag and routes every raise through one helper. Every implementer of the set interface needs these members, and every setter function needs retyping to bool; the callers still need a look. Tests should check that nested transactions give exactly one Changed, that a no-op batch gives none, and that edits outside a transaction still fire immediately.